When staff use "Send link and save" on a new order, the customer gets no e-mail. The payment link is made, but only scheduling links are mailed. The payment link should go to the order's contact using the payment request template, so the customer can pay without staff forwarding it by hand. A test should cover this.

The mail listener for generated links returns early unless `LinkType` is `SchedulingLink`, and it always looks up and sends the `SchedulingLink` template. I'll have it choose `MessageKind.MakePayment` for a `PaymentLink` and `SchedulingLink` otherwise, and pass that kind to both the template lookup and the `AutomaticEmail`. Any other link types still need a look, because they would now fall into the scheduling branch. The existing checks on a missing order, a missing template and disabled triggers stay as they are.

For the test I want an orchestrator test that types a contact e-mail, clicks "Send link and save", and asserts the mail goes to that recipient and contains "/?selfpayment&". The shared `LinkTemplate` helper in the self-service link tests hard-codes `${LinkAddress}` in the body. A payment template probably resolves its link through `GetPaymentLink()`, so I'll add an optional `link` parameter with a default of "LinkAddress". That keeps current callers unchanged, and the body becomes an interpolated string with escaped braces around the given expression.